Every place that pulls a theme brush from the brushes helper has to cast the result to Brush by hand, as in the unlock prompt's error text and progress bar. The casts add noise, and a wrong type only shows up at runtime. I want theme brush lookups to be usable directly as brushes at every call site, with identical visual results.

In the unlock prompt, the partner code error, the progress bar's gold foreground and line background, and the password error text all wrap Themes.Brushes.Get in an explicit (Brush) cast. The same pattern repeats across the about box, the length dialog, the sign-in panel and the save indicator. The cast exists only because the lookup's declared return type is not Brush. The properties being set, Foreground, Background and BorderBrush, are Brush-typed, so once Get is declared to return Brush, every cast is redundant. I'm probably making that signature change in the brushes helper itself, and doing the casting once inside it. That is better than keeping a cast at each caller or adding a second typed helper beside the untyped one. I still need to check that no caller relies on Get returning something other than a Brush.

The call-site edits are mechanical. The brush keys, the collapsed visibility, the automation IDs and the layout values stay as they are. In the same pass, I'm dropping similar redundant casts in the preferences page, where HelpInclude and HelpCopy are probably already typed as the controls being cast to. The important check is that everything still compiles and that each element resolves to the same brush as before. A test could confirm that the unlock prompt's error text gets the AgDangerInkBrush resource and that the progress bar uses AgGoldBrush on AgLineBrush.